In the transition room, continuing or aborting with the mouse sends the host's input device and the clicked object's ID, but nothing that says which screen the click came from. Receivers need that context to route these choices correctly.

Today ProcessContinueByMouse and ProcessAbortByMouse both call NetMsg.SendInterfaceType with only the host's InputDevice from GameInfoManager's HostDescription and the ObjectIdentifier's ID. The message format is probably being extended with a third value that tells the receiver which interface or context produced the input. Without it, a transition-room click probably cannot be told apart from the same kind of input sent from elsewhere. I pass 2 for both the continue and abort paths, since both come from the same room. Whether 2 is the value the receiving side expects for this room still needs checking against the handler. A named value would read better than a bare literal if one exists.

Every other caller of SendInterfaceType has to supply its own context value, or the build breaks once the signature changes. The non-mouse ProcessContinue and ProcessAbort paths need a look to see whether they also send this message. The camera shake call in AIManager changes alongside, passing its duration positionally instead of by name, which suggests a parameter rename there too. A test should confirm that a mouse continue and a mouse abort in the transition room each send the device, the object ID and 2. It should also confirm that the receiver handles that value as transition-room input.